After the mod unloads, some gang peds are left with BlockPermanentEvents still set, so they ignore world events. One example is a Ballas ped near the spawn that wanders on. Unloading should give every nearby gang ped its normal event handling back. The test should expect "blocking False" for that ped.

At present the unload cleanup clears BlockPermanentEvents only on living, non-player peds within 200 units whose RelationshipGroup matches one of the three gang hash keys. GangRespect probably sets the flag on peds it matches by model as well as by group. An ambient G_M_Y_BallaOrig_01 in AMBIENT_GANG_BALLAS may not share the mod's group hash, so it keeps "blocking True". I will widen the unload check to also match Main.ballasPedModels, famPedModels and vagosPedModels. That mirrors how the flag is set, rather than trying to track each ped GangRespect touched.

Separately, the per-tick scan uses break when a ped is in combat with the player or fleeing. That stops the whole loop, so at most one ped is reset per tick and the rest get no target. Changing it to continue lets the scan go on. For the test, the unload assertion on ped 4 should expect "blocking False" while keeping the group, position, wander task and no blip.